In the grid cell class, the private field that holds the turret on a cell is named as if it were a panel, but it holds a PlanePrefab. Everything around it (the type, the pool key "planeParent", the public accessor) talks about planes. The mismatch makes the cell's placement, drag and merge code harder to read and search, and invites confusion with actual UI panels. The field should be named after what it holds, with no change at all to how turrets are placed, animated, dragged or merged, and no change to the class's public surface.

The class keeps one private field for the turret sitting in the cell. It is typed PlanePrefab but named m_PanelPrefab. It is used throughout: the info getter returns its Info when it is not null, the PlanlPrefab property exposes it, SetPrefab assigns it and drives all the tweens on its transform, the allocation path fills it from the "planeParent" pool and calls SetData on it, OnDrag moves it, and the failed-drop branches of the merge logic pass it back into SetPrefab to snap it home. A search for "Plane" in this class misses every one of those uses, and "Panel" suggests a UI element that does not exist here.

What I want is a rename of the field to m_PlanePrefab and nothing more. I want the name to match the type, and the rename is the whole fix. The field is private, so as far as this class goes, every reference sits inside it, and the compiler will catch any reference I miss. I would still do a repo-wide search for m_PanelPrefab to be sure no reflection, serialization name or partial-class piece refers to it by string. Serialization does not seem to apply: the field has no SerializeField attribute and it is assigned at runtime. Still, the inspector-facing side probably deserves a quick look.

The obvious companion fix is the public property PlanlPrefab, which has its own misspelling. The code invites fixing it at the same time. I am leaving it alone on purpose. It is public, other classes probably call it by that name, and renaming it would spread this change across files and turn a local, zero-risk edit into an API change. If it gets fixed, that should be a separate change where every caller is updated together.

Behavior has to stay identical, so I am careful with the lambdas. The box branch in SetPrefab captures the field inside the OnComplete of DOLocalMove and starts the endless punch-rotation loop on it. That closure reads the field when it runs, not when it is created, so the same timing applies after the rename. The withAnim sequence instead reads the field once, when it is built, and its OnComplete only clears m_IsLock, so its scale yoyos and shake inserted at time 0 keep the same timing too. The DOKill before reparenting, the 23-degree euler angle, the local position with y -0.203, the box start at z 17 and the drag height of 0.3 all stay untouched. The comments there already describe the behavior without naming the field, so they need no edit.

There are edge cases to preserve. SetPrefab with a null prefab still sets the field to null and returns early. The info getter still returns null when the field is null. The allocation path still assigns the field before passing it to SetPrefab, so SetPrefab sees the same instance it is handed. Merge's early returns still call SetPrefab with the current field value. None of these depend on the field's name, only on its single storage slot, and that stays the same.

No tests should need new assertions, since nothing observable changes. What existing or added tests should keep pinning down is that placing a turret parents it to the cell and sets its grid info, that a box drop ends at the resting position, that an animated placement unlocks only after its sequence completes, and that a drop onto no target or a non-grid target snaps the turret back and returns false. If all of those hold and the project compiles cleanly, the rename is done.